The daily rate-prompt counter should reset when a player comes back on a new day, and that reset must still hold after the game restarts. The current test only covers in-memory setters, so it does not show that the zero is saved or that a same-day restart keeps the count.

When the day part of the new value differs from the stored `LastLoginGameTime`, the setter updates `lastLoginGameTime`, assigns zero through the `TodayDisplayRateCount` property, and saves only "LastLoginGameTime" to PlayerPrefs. I can't be sure the property setter persists the count, and it may have other side effects. So I'll assign the backing field `todayDisplayRateCount` directly and write "TodayDisplayRateCount" to PlayerPrefs before the single `PlayerPrefs.Save()`. Then the reset and the new login time are always stored together, whatever the property does.

The test should follow the real startup path, not call setters in memory. It seeds PlayerPrefs with yesterday's login time and a count of 4, then runs `Play.Fresh(keepPrefs: true)` and `Play.Start()`, and expects 0. It then stores 2 and restarts the same way. Because that is the same day, the count must stay 2. This probably relies on startup setting the login time to now, which I should confirm.